The audit date columns (TH_AddDate, and TH_ModifyDate on edits) in the purchase screen, and in the other transaction forms that share this pattern, are filled by printing today's date as day/month/year text and parsing it back. The value that gets stored depends on how the machine's regional settings read that text. On a machine that reads dates month-first, the day and month can come out swapped, or the save can fail on days past the 12th. These columns should always hold today's date with no time of day, whatever culture the PC runs under.

Each save path in this form sets @TH_AddDate, and the edit path also sets @TH_ModifyDate, using Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). The only purpose is to drop the time of day. The comment above the first occurrence admits that this works only when the current culture reads the string day-first. Formatting with an explicit pattern fixes the day-month order, though "/" still takes the culture's date separator. Convert.ToDateTime without a provider parses with the current culture, so the two halves of the round trip disagree on any machine set to month-first order.

The failure is quiet in the worst case. On the 5th of March the string "05/03/2024" parses month-first as the 3rd of May, and that row gets a wrong add date. From the 13th onward the day cannot be read as a month, so parsing probably throws a FormatException and the whole save aborts. Whether a record saves therefore depends on both the calendar and the locale, which makes for a confusing bug.

The intent is simply "today, midnight", and DateTime.Now.Date gives exactly that without touching strings. I considered keeping the round trip and pinning both sides to one culture, either by passing CultureInfo.InvariantCulture to the parse or by using ParseExact with the same pattern. Both would work, but they keep a pointless string conversion and invite the next copy-paste to drop the provider again. Using .Date states the intent directly, and nothing about the value changes on machines where the old code already worked. The Kind changes from Unspecified to Local, but AddWithValue still sends a DateTime parameter, so the type the database receives does not change.

The same expression appears in several places in this form: the initial insert, the follow-up insert with status "C" and type "ASPURCHASE", the update path that rewrites lines, the modify date, and the re-insert on edit. All of them need the same replacement, or one path will still break under a month-first locale. The identical pattern lives in the maintenance, sale and inward trip forms too, so I am changing those in the same pass. The old explanatory comment about culture order becomes wrong once the round trip is gone, so I will reduce it to a short note that this is today's date without the time.

I am deliberately not touching @TH_Date and @TH_ENTRYDATE, which still parse dateINVOICE.Text and dateINVENTRY.Text with the current culture. Those depend on how the date pickers format their text, which is a separate question that needs its own look. The same applies to any other Convert.ToDateTime on control text in these forms. Midnight rollover is not a new concern, since DateTime.Now is still read once per parameter, as it was before.

A test should run the save under a culture such as en-US on a date where the day is greater than 12 and on one where it is 12 or less. It should check that TH_AddDate, and TH_ModifyDate on edit, equal DateTime.Today with a zero time component and that nothing throws. Repeating the same run under en-GB or en-IN confirms that day-first machines behave as before. If the save logic cannot easily run without a database, a narrower check is to assert that the parameter value added to the command equals DateTime.Today under both cultures.